The preferences class keeps three exit-confirmation settings in the GuiNamespace section: a generic ConfirmExit plus ConfirmExitGui and ConfirmExitTray. The generic one overlaps with the GUI-specific one, and the preferences dialog's "confirm exit" option currently reads and writes the generic key. That can leave it out of step with the key that applies when exiting the GUI. We want a single exit-confirmation setting for the GUI, with the dialog option bound to it, and the redundant generic setting retired.

Right now the preferences class loads ConfirmExit alongside ConfirmExitGui and ConfirmExitTray from the GuiNamespace section. It exposes all three as BooleanSetting properties and writes all three back in Save(). The preferences view model fills its ConfirmExit checkbox from UserPreferencesManager.ConfirmExit and applies it back there. I'd guess the GUI's own exit prompt consults ConfirmExitGui, though that still needs a look. If it does, unticking the option in the dialog wouldn't affect the prompt the user actually sees.

I'm removing the _confirmExit field, its property, and its entry in the Save() array, rather than keeping it and mirroring it into ConfirmExitGui. Keeping two keys for the same choice is what let them drift apart. The view model's InitValues and Apply now bind the checkbox to ConfirmExitGui. The view model's own property stays named ConfirmExit, so the dialog binding doesn't change. I still need to search the rest of the project for other readers of the removed property, since they will stop compiling and each needs to point at the GUI or tray variant.

One edge case is users who have an existing "ConfirmExit" value stored. It will be ignored from now on, and their effective setting comes from ConfirmExitGui. A test should pin down that toggling the dialog option and applying it changes ConfirmExitGui, and that a reload shows the same value.